When a pet levels up and more than three of its stats rise, the upgrade screen's SetSprite in UpgradeShow throws an out-of-range error, because the panel only has three stat rows. The screen should show the first three rising stats and keep working.

SetSprite compares the pet's stats at the current and next level and collects the rising ones into ts, with matching old values in prens and new values in lens. It hides the first three entries of m_info, then loops over every entry of ts and uses m_info[i]. The doc comment already notes that pets can produce up to seven rows while m_info holds three. So any pet with four or more rising stats indexes past the end of m_info and the upgrade screen fails.

I'm bounding the loop by both ts.Count and m_info.Count. This keeps the fix local and uses the real size of m_info, not a hard-coded three. The other option is adding more rows to the panel, which needs layout work in the scene. Extra stats beyond the row count are simply not shown, and the comment should say that instead of describing the crash. A test should use a pet whose level-up raises more than three stats and check that three rows are active with no exception. It should also cover fewer than three rising stats, where only that many rows are shown.